The dictionary and child-dictionary updaters record the newly published version in settings as soon as they fetch it, before the file download happens. If that download fails or is interrupted, the app still believes it has the new list and never retries. Separately, the "is it current" check treats any published version that merely contains the stored string as current, so a stored "1" would match a published "10" and skip a real update. The stored version should only change after the file actually arrives, and only an exact version match should count as up to date.

Today both updateDictionary and its child-list counterpart read the published version, strip blank lines and trim it, and immediately write it into Settings.Default.localDictionaryVer or localChildDictionaryVer and save. Only afterwards do they compare it with currentDictionaryVersion, and they do so with Contains: the stored value, trimmed, only has to appear somewhere inside the published one. So an old stored value that is a substring of the new one, or an empty stored value (every string contains the empty string), reads as current. And since the setting is already saved before DownloadFile runs, any exception during the download leaves settings claiming a version the temp folder does not hold, and the next run sees them as matching and never tries again.

I'll move the save to right after a successful DownloadFile inside the branch that downloads, and replace Contains with plain string inequality against the trimmed stored version. The published version is already trimmed by the Regex and Trim, so direct comparison is fair. I prefer equality over some numeric or semantic version parse: the code treats versions as opaque strings and nothing shown suggests a format to parse. When versions match, the setting is left untouched, which is fine since it already holds that value. An empty stored version now triggers a download rather than being treated as current, which seems right for a first run.

Callers of these methods probably rely on the true/false result and on the saved version; they still need a look to be sure nothing reads the setting expecting it updated even when no download happened. Tests should pin down that a failed download leaves the stored version unchanged, that a stored "1" versus published "10" downloads, that an exact match returns without downloading, and that the same holds for the child list.